The daily gift is sometimes withheld on a new day. The check only compares the day of the month, so a player whose last claim was exactly a month earlier, such as the 5th of the previous month, is told the gift was already taken. The gift should be granted whenever the calendar date differs from the last claim, using the same clock as the rest of the check.

The check splits both date strings on '/' and compares only element 1 as an integer. Any two dates that share that field look like the same day. It also relies on the culture's short date order, which may not even put the day there. The simplest robust fix is to compare the whole strings. Both sides are written by the same code path: ToShortDateString for the current date and ToString("d") for the stored date, which should give the same culture short-date pattern. A date that falls in another month or year will then no longer match. A parsed DateTime comparison would also work, but it adds parsing that can fail for little benefit.

Where nowDate is built and where "daily_gift" is saved, the code uses DateTime.Now, while the surrounding logic works from dt. I'll use dt in both places so the saved date and the compared date come from one clock. dt is probably the fetched time and still needs a look. The test should store a date one month back and expect the gift to be offered again.